The Beleg screen misbehaves in several ways. After a submit, the busy state can stay on. Asking for the target storage place on a Beleg with no positions passes nothing along. When a save is stopped by a validation event, the screen stays locked as "saving" and later saves never run. The "mark as finished" and truncate steps run in the wrong situations. Resetting the entry zeroes the quantity of the Beleg's last position instead of the one being entered. Answering "No" to the position takeover question still takes the position over. Each of these should behave as its comments and prompts describe.

I start with the save routine, because its intent is clearest from its comments. Today it checks `!InSaveMDeBeleg` and sets the flag to true. When either `ValidateEvent` check (`OnSaveLieferscheinVirtuell` or `OnSaveBelegMengeExpectedNotZero`) returns false, it sets `InSaveMDeBeleg = true` again and returns. That second assignment cannot be meant. It leaves the flag stuck, so every later save is skipped. The flag has to go back to false on those early exits.

The later blocks also test `!InSaveMDeBeleg`, and that is wrong too. Once the first block has run, the flag is true, so the Sollbeleg truncate step and the "erledigt" question never run during a real save. They only run when the save was skipped. For the truncate block that includes the case where there are no positions, or where saving is disabled. What the code means is "only if this call actually started saving". I capture that in a local `saving` bool, set next to `InSaveMDeBeleg = true`, and test it in both later conditions. I don't reuse the shared flag for this, because it answers a different question: whether any save is running. Reading it after setting it tells this call nothing. I keep the `SaveMode`/`Count` conditions on the "erledigt" block as they are. They are redundant with `saving`, but harmless.

The submit `finally` resets `inSubmit` but not `IsBusy`. The busy indicator is probably raised earlier in the submit path. If so, it can stay up after an exception or an early exit, so I clear `IsBusy` there too. Someone should still check that nothing after the `finally` relies on it staying true.

The target-location request takes `Positionen.LastOrDefault()`, and the comment says that is null on an empty Beleg. Rather than hand null to `RequestZielLagerplatz` and trust it to cope, I return false right away. That matches what happens when the user cancels the location prompt. In the scan reset path, the code clears `MdeBelegPosition`'s fields but writes `Menge = 0` on `MdeBuilder.MdeBeleg.Positionen.Last()`. That zeroes an already-booked position, and `Last()` throws on an empty list. The quantity bound to `OnPropertyChanged(nameof(Menge))` is probably the current entry's, so I zero `MdeBelegPosition.Menge` instead.

The takeover prompt is plainly broken. The `if` inside the main-thread lambda ends in a stray semicolon, so the body is empty and `return;` always runs. Even if it didn't, that `return` only leaves the lambda. It does not leave the outer method, so `SetMdePositionWithoutValidations` runs whatever the user answers. I make the lambda return the message box result, await it as `takeOver`, and return from the method when it is false. This also keeps the dialog on the main thread.

For tests, I want these checked. A failing save validation leaves `InSaveMDeBeleg` false, and a following save proceeds. The truncate and "erledigt" steps run on a normal save of a Sollbeleg with positions and do not run when saving is disabled, when there are no positions, or when a save is already running. The location request on an empty Beleg returns false without prompting. The reset path leaves existing positions' `Menge` untouched and works with no positions. Answering "No" to the takeover leaves the position unchanged, and "Yes" takes it over. After submit, `IsBusy` is false.